A game day can be prepared and started, but it cannot be ended. Nothing clears the started-day state or stops the service's clock. The classic career needs a proper end of day so that work tied to the day, such as checking daily quests, can run. Tests also need it to move from one day to the next.

Right now DayFlowManager has PrepareDay and StartDay. StartDay calls OnDayStarted and then Time.StartDay. The reverse does not exist. DayStarted never goes back to false, and timeRunning on the service's Time is left as it is. A classic kitchen flow that checks its daily quests at day's end has nowhere to hook in. A test that runs EndDay, PrepareDay and StartDay to reach the next day cannot be written either.

I'll add a virtual EndDay that mirrors StartDay. It calls a protected OnDayEnded, which resets DayStarted, and then sets timeRunning to false. I make it virtual so a subclass like ClassicDayFlowManager can check quests before calling base. That way the checks still see a running day. I'll also update the header comment. A test should pin down that after EndDay the next PrepareDay/StartDay pair gives fresh quests and that the day-started state was cleared.